The wrapper's "from memory" calls (picture, animation, sound, cursor, and the cursor variant that returns a pointer) take the buffer address as a 32-bit integer. In a 64-bit process a heap or pinned buffer can easily sit above 4 GB, so the address gets cut short and the native side reads the wrong memory or fails. Please make these calls carry the full address on both 32-bit and 64-bit builds, across the native imports, the public wrapper methods and the shared interface. The size can stay a 32-bit count.

Right now the Btn3Dmms.dll imports abmSetPictureFromMemory, abmSetAnimFromMemory, abmSetSoundFromMemory, abmSetCursorFromMemory and abmSetCursorFromMemory64 all declare `pointer` as Int32. The public wrappers SetPictureFromMemory, SetAnimFromMemory, SetSoundFromMemory, SetCursorFromMemory and SetCursorFromMemory64 just forward the same Int32. The doc comment even states the limitation outright: the memory address must fit in 32 bits. The Btn3Dmms64.dll wrapper and the shared interface declare the same `int pointer`, so nothing in the layering can describe a buffer above the 32-bit range.

The cause is simply that the parameter type is fixed at 32 bits while a native pointer is not. On a 64-bit process the marshaller passes a 32-bit value where the native function expects a full pointer, so the high half is lost or garbage. That works only by accident, when the buffer happens to be allocated low.

I'm switching `pointer` to IntPtr everywhere it appears: the imports, the public methods in this file, the matching declarations in the 64-bit wrapper, and the interface both wrappers implement. IntPtr is pointer-sized on each platform, so it matches the native signature on both the 32-bit and the 64-bit DLL without separate declarations. Int64 would look tempting as "big enough", but it would push a 64-bit value onto a 32-bit native function and misalign the following `size` argument. Adding IntPtr overloads next to the old Int32 ones would keep the broken path callable, so I'm replacing the Int32 form rather than adding to it. `size` stays Int32, the return types stay as they are (Int32, and IntPtr for the 64 variant), and the doc comments get rewritten to say the pointer is pointer-sized and only the block is capped at Int32.MaxValue bytes.

Because C# has no implicit conversion from int to IntPtr, any caller that currently computes an int address will stop compiling. That is what I want, because it surfaces every call site. Those callers probably need to pass a pinned or unmanaged address directly, e.g. the pointer from a `fixed` block or Marshal.AllocHGlobal, instead of truncating it. I still need to go through the callers in the project and update each one. The native exports themselves must accept a real pointer in that slot, and that is worth confirming for both DLLs.

On edge cases, the memory must stay pinned or allocated for the duration of the native call. If the native side keeps the pointer beyond the call, the caller has to keep it alive longer, and that needs checking per function. IntPtr.Zero should behave like whatever a zero int did before. Sizes above Int32.MaxValue remain unrepresentable, and the comment now says so rather than implying an address limit.

For tests, I'd pin down by reflection that every FromMemory method on both wrappers and the interface takes IntPtr for `pointer` and Int32 for `size`, so the three declarations cannot drift apart again. A functional test in a 64-bit process should allocate a buffer with Marshal.AllocHGlobal, preferably one whose address exceeds the 32-bit range, load a small known image or cursor through it, and check the call succeeds. The same test in a 32-bit process should confirm nothing regressed there.